Shipments imported from WF-Mag into FedEx start with the application status OK, as if they were already processed. Imported records should carry the same import status that the other carrier conversions use. Then freshly imported FedEx lists can be recognised and filtered consistently across carriers.

The FedEx conversion builds a record and sets its Status through a new RekordStatusu with the current time, the still-empty NumerListu, the text "Zaimportowany" and StatusAplikacji.OK. OK tells the rest of the application that the record is fine and finished. It does not say the record just came in from the sales software. The other converters being aligned have the same problem with different values: TBA uses ImportZOprogramowaniaSprzedazowego, the WF-Mag PWR one uses Nieokreslony, and the Sello RUCH one uses NOWY. Every carrier ends up with its own meaning of "just imported".

The fix is to pass StatusAplikacji.PP_IMP here as the others now do. Everything else stays as it is, including the description text and the empty list number. Status filters or views that key on OK for FedEx probably need a look, because their meaning may shift. A test should assert that a converted FedEx record's Status carries PP_IMP.